Clicking the inner button of a multi-state button sends the item's level to its device by itself, so it bypasses whatever the window does for a clicked item. A click anywhere on the button should go through one window-level path, so every item reacts the same way.

Today Button_Click does the whole job inside the control. It returns when mItem is null, read-only or already waiting. Otherwise it sets mWaiting, disables the control, shows mWaitRect and calls SetItem on the installation with the item's address, level and data. Nothing here ends that waiting state. The window is getting a queue reader that shows device reports on the items that show the device, and its ShowReport is meant to take a button out of its waiting state. It seems better to keep one owner for the click and let the report end the wait, rather than keep a second send path in the control that could drift from the window's. So the handler just passes mItem to the window's ItemClicked, and I update the class summary to match.

The guards for null, read-only and waiting now have to live in ItemClicked. I still need to check that it covers them and still sets the wait state, because a null item now reaches the window instead of stopping in the control. The cast of Window.GetWindow(this) to GuiWindow assumes the control is always hosted in that window, and it throws otherwise.

A test should pin down three things. A read-only button sends nothing. A second click while waiting sends nothing. A device report clears the wait and enables the button again.